When the DIGICON MCANET configuration screen loads saved daylight-saving start and end dates, it always shows them as day/month/year. On machines with other regional settings, this disagrees with how dates are read and shown elsewhere. The dates should appear in the machine's own culture.

Today, when `_configuracoesEquipamento.VeraoInicio` is not Nothing, the form ticks `chkHABILITAHORARIOVERAO`. It then fills `mskDATA_INI` and `mskDATA_FIM` by formatting `VeraoInicio` and `VeraoFim` with a fixed "dd/MM/yyyy" pattern under `InvariantCulture`. That pins the text to one layout whatever the user's regional settings are. Other date fields in the application, such as the `IsDate` checks on masked boxes, probably rely on the current culture. A fixed format can leave this screen showing dates that those parts would read differently. I'll switch both assignments to the plain `ToString` of each date so they follow the current culture, and leave the surrounding guard and the checkbox logic unchanged.

There is an edge case I need to check. Plain `ToString` on a Date includes the time portion, and the separators and order depend on the culture. I still need to look at how the masks on `mskDATA_INI` and `mskDATA_FIM` handle that text, including whether a stored time produces leftover characters or a misaligned entry. A test should load a configuration with known start and end dates and confirm that both boxes show them correctly under more than one culture, for example a day-first one and a month-first one.